Across the finance screens, every database command sets its own timeout as a literal 100 seconds. Tuning it for slow queries or large datasets means hunting down each copy, and the copies can easily drift apart. The command timeout should come from a single project-wide setting so that one edit changes it everywhere.

In this file, two queries build a MySqlCommand with CommandTimeout = 100. One is the receipt list query, with its broad joins, LIKE filters and ordering by voucher_date and receipt_id. The other is the lookup of from_doc_type, from_doc_id and voucher_no for a receipt_id. The same literal appears in the expense, income, payment_bill and balance screens, set either in an object initializer or by assignment. Nothing ties these values together, so changing the timeout means editing each site by hand, and missing one leaves a screen behaving differently. I'll point each site at MyClass.gConst.TIMEOUT_CMD instead, since gConst already sits alongside gVar and MysqlClass as shared state.

I'm not adding a helper that builds commands. That would touch every call shape, initializer and assignment alike, just to swap one number. Replacing the literal keeps each change to one line. The constant probably needs to be an int of 100 so behaviour stays the same. The comment above the receipt query that says "100-second" becomes stale once the value lives elsewhere and should be reworded, and so should the similar comment in the balance screen. A quick check should confirm that every command in these screens reads the shared constant and that no literal 100 remains.